Deleting an employee from the directory currently makes the row vanish for good, with no way to get the person back if the deletion was a mistake or they return. Deleted employees should stay listed, clearly marked "Inactivo", and an administrator should be able to restore them after confirming. This keeps their records and history intact and makes accidental deletions recoverable.

The employee directory test today signs in as admin and goes to directory/employees. It checks that an empty form is refused, adds Zoe Campos, edits her phone to 4497778899, then clicks the row's Eliminar button, confirms with Aceptar and waits until no row mentions her. That final wait captures the hard-delete behaviour I am replacing. Deletion should become a soft deactivation: the row stays and shows "Inactivo", and a Restaurar button on that row, behind the same confirmation modal, reactivates it. So the list, the delete handler and the row rendering elsewhere all need changes, and I should check that other screens filtering on employees still leave inactive ones out where it matters.

In the test I rename it to cover restoring, and change the post-delete wait to look for "Inactivo" in Zoe's row rather than its absence. Then I click Restaurar, confirm, and wait until that row no longer contains "Inactivo". I also note why the test waits for the edit modal to leave the DOM before deleting: the form lingers while it fades out, as Bootstrap's does, and a user deletes only after that. Finding the row by name matters because it must survive deletion. The test ends by asserting that no page errors occurred across the whole cycle.